The Excel exports write their first data row at a row number equal to the used range's row count. With column titles on row 11, the first mandate overwrites the "Limit Amount" title row. Data should start on the row directly below the last header row, whatever the used range looks like.

Right now RecordCountBegin is set to thisSheet.UsedRange.Rows.Count. That is a count, not a row index. With headers running from row 1 to row 11, it comes out as 11, and the data loop starts writing on the title row. The count also only matches the last used row when the used range begins at row 1. If the top rows are empty, it falls short even further. The last used row is actually UsedRange.Row + Rows.Count − 1, so the first free row is UsedRange.Row + Rows.Count. In this case that is row 12. I'm using that formula instead of hard-coding 12 or the stale 13 mentioned in the comment. That way the start still follows the header if it grows or gets moved.

The same count-as-index mistake appears in many of the other report writers. Each one needs the same correction. The ones that increment afterwards need "− 1" before the increment. A test should check that the first record lands on row 12 and that row 11 still holds the titles. It should also cover a sheet whose used range starts below row 1.